Closing the countdown UI before any countdown has been started throws a null reference, because the close path assumes countdown data exists. Also, when a single-digit number is shown, the second digit image from an earlier two-digit number can stay visible. Both should behave cleanly.

In the close path, the code re-enables input on GameInstance.Game.GameScene, clears mStartCount, and then reads mCountDownData.CountDownOver_Evt. The existing comment already notes that mCountDownData is only assigned in StartCountDown, so closing first dereferences null. I add a null check on mCountDownData before testing the event, which keeps the input and flag reset ahead of it intact. I don't initialize mCountDownData to a default object, because firing an over-event for a countdown that never ran would be wrong. I also reword the comment so it explains the guard rather than describing a crash.

In the single-digit branch, only mCountDownNum_Image1 is made visible. If the previous value used the 10–99 branch, mCountDownNum_Image2 probably stays visible. I hide Image2 there explicitly. Tests should cover three cases: closing without StartCountDown raises nothing, closing after StartCountDown still fires CountDownOver_Evt, and stepping from 10 down to 9 leaves only Image1 visible.